When I log in with a reader's PIN pad, a correct PIN entry can still be reported as a failed login. The login result is sometimes returned before it has been evaluated. The reported outcome should always match what happened on the reader, because the steps that follow depend on it.

In BaseCSP's PIN pad branch, the blocking popup.LoginPinPad call runs inside Task.Run. Closing the popup and calling CheckLoginResponse are then handed to Application.Current.Dispatcher.Dispatch. Dispatch only queues that callback and returns. The outer await finishes as soon as the background lambda ends, so loginResponse is often still false when it is returned. The fix is to make the background lambda async and await Dispatcher.DispatchAsync. That way the UI-thread work, including the assignment, is done before Task.Run completes. I keep the blocking call off the UI thread, because running it on the dispatcher would freeze the page while the user types on the reader.

The same pattern appears in BaseCSP4 and in the PKCS15 login, so they get the identical change. A test should pin down that a successful PIN pad entry returns true every time, and that a rejected or cancelled entry still returns false.